Several DAOs (orders, complaints, contracts, work items) each spell out the same customer, customer-type and service-type joins as literal SQL, and they have drifted: the contract appendix query already lacks the customer-type join. We want one shared definition of these joins so the SQL stays consistent and a change to it is made once.

In the order DAO, the Orders query is a const string. It joins KhachHang as k on x.IDKhachHang, LoaiKH as l through k, and LoaiDV as d on x.IDLoaiDV, then adds the handler from User. The same three joins appear, with only the row alias differing, in the complaint, work-item and contract DAOs. I'm adding a protected static CustomerJoins(alias) to the base DAO that produces that fragment. Orders then uses CustomerJoins("x"). The aliases k, l and d stay as they are, so the selected columns and any filters on k, l or d keep working.

A call to a method isn't a constant expression, so Orders has to become static readonly instead of const. It must be initialised after SecurityColumns has a value. If SecurityColumns is a const that holds, but it still needs a look. A test should check that the composed Orders SQL still returns MaKH, TenKH, TenLoaiKH, TenLoaiDV and TenNguoiXuLy as before.